Right now, comparing one of the ITEData fan-chart records with null, or calling Equals with null or with an object of some other type, throws an exception. It should instead return false, and two nulls should count as equal. That way these records behave like ordinary .NET values in comparisons, collections and null checks.

Right now ITEData.Equals casts obj to ITEData with a hard cast. A non-ITEData argument throws InvalidCastException. A null argument gets through the cast, but then operator == dereferences r1.Mode at once and throws NullReferenceException. The same is true for any `x == null` check written in code that calls this type. The sibling types FintekData, NuvotonData, Range and SmartFanData have the same pattern and are being fixed in the same way, so ITEData should match them.

I will change Equals to use `obj as ITEData`, which gives null for a wrong type. I will also put a guard at the top of operator == that uses ReferenceEquals. That way null equals only null, and the guard does not recurse back into the overload. I also need to check whether ITEData defines operator != and whether it goes through == or needs its own guard. Tests should cover these cases: Equals(null) is false, Equals with a foreign object is false, `null == null` is true, `record == null` is false, and the existing field comparison, including the Slope tolerance of under 0.5, stays the same.